The names inside the guardian-deity (調候守護神) analysis read wrongly. The local holding the highest-scoring element other than the primary one is called "needed", but the text warns about that element as an excess to watch for (過剰な…の偏りには注意). The index into the 調候 table is called a "curve" index, though it is a month column. I want names that match what the values mean, with identical output, so the next reader doesn't misread the logic.

The method shifts the month branch so that 寅 lands on column 0. It reads the two-stem pair from ChokoTable for the day stem at that column. The first stem gives the primary element. It then picks the top-scoring element in elementScores that differs from the primary. If nothing qualifies, it falls back to primaryElement. That chosen element appears only in the cautionary sentence about an excess in the chart and in the third slot of ShugojinResult. Calling it neededElement implies the opposite of how the message uses it, so unfavorableElement is the honest name. curveIndex is just the column offset, so I'm renaming it columnIndex. That also agrees with the existing comment about shifting the columns.

This is a pure rename. The ordering, the tie-breaking that relies on OrderByDescending being stable, the fallback and the detail string stay exactly the same. I'm not touching ShugojinResult here. It is built positionally, but its third member's name probably still says something like "needed", and that still needs a look along with any callers that read it. Other files are getting similar clarity renames at the same time. Existing tests should pass unchanged. A useful one would pin the detail text and the third result field for a known 甲/寅 case, plus the fallback when scores hold only the primary element.